Two device-facing helpers in the Android configuration class misbehave. Opening an app by package name goes ahead even when the package manager returns no launch intent, for instance because the app was uninstalled since the device list was built. The Activity is then asked to start nothing. The network queries also report stale data. The connection type and connected state are captured once and cached, so a dropped or changed connection is never seen later. Asking for the type name with no active network fails. The wanted outcome: a missing app does nothing, and network answers always reflect the current connection, with an empty type name when offline.

Right now the launch helper gets the current activity from UnityPlayer, asks its package manager for getLaunchIntentForPackage, and passes the result straight to startActivity. The existing comment says the package manager gives no intent for a package that isn't installed. In that case startActivity receives null. The promo flow can call this for a package that was installed when the list was built and has been removed since, so null is a real case.

The network helpers share one cached field, mNetworkInfo. Both getNetworkTypeName and isConnected fetch the active network info only when that field is null, then reuse it forever. The first answer sticks. If the app starts on wifi and the connection drops, isConnected keeps saying true. There is a second problem: when no network is active at first, getActiveNetworkInfo returns null, the field stays null, and getNetworkTypeName calls getTypeName on null. isConnected already handles null with its guard, but getNetworkTypeName does not.

For the launch fix, I'll check that the intent is non-null before calling startActivity, and otherwise do nothing. The caller has no way to act on a failure here, and silently not launching matches "the app isn't there." For the network, I could try to invalidate the cache on connectivity changes, but that needs a broadcast receiver and is far more machinery than the value is worth. getActiveNetworkInfo is cheap, so I'll simply query it on every call. I'll keep assigning into mNetworkInfo rather than removing the field, since other code in the class may read it; that still needs a look. getNetworkTypeName will return string.Empty when the info is null, so callers always get a string. I'll also update the comments, which currently describe the caching and the null crash.

Edge cases: a connection that comes back after dropping must be picked up again. Fetching each time covers that. Both methods still lazily create contextClass the same way, so that part stays unchanged. The using block still disposes the activity object each call. The service manager object is still not disposed, which is unchanged behaviour.

Tests should cover the following. For launching, once getLaunchIntentForPackage is made to answer null, a second click on an uninstalled promo must not produce another startActivity call, so exactly one startActivity is recorded overall. For the network, a fresh config answering isConnected true and type "WIFI" should report both. Then, after getActiveNetworkInfo is made to answer null on the same instance, isConnected should be false and getNetworkTypeName should be the empty string. That pins down that nothing is cached between calls.